The hit-test that finds which module item lies at a point repeats the same loop twice, once for trigger regions and once for encounter regions. Fold the duplication so that each region kind is searched the same way, with triggers still checked before encounters and no change in which item is returned.

Today the method ends with two nearly identical loops. One walks TriggerRegions and returns the TriggerArr entry at the matching index when IsVisible(x, y) holds. The other does the same for EncounterRegions and EncounterArr. Only then does the method return null. Each pair depends on the region and the item sharing an index. Having that rule written out twice invites drift if one copy gets changed. I'm pulling it into a small static helper that takes a region array, the matching item array and the point, and returns the item or null. I'm keeping it static because it needs no instance state.

The caller chains two calls with the null-coalescing operator. That keeps the order as it is: triggers first, and encounters only when no trigger matches. The fall-through to null is the same too. The earlier loops in the method, above the trigger check, stay as they are. I'm not folding them into the helper here; whether they follow the same region and item pattern still needs a look. A test should pin down three cases: a point inside both a trigger and an encounter region gives the trigger, a point inside only an encounter gives the encounter, and a point inside neither gives null.